Study Bible notes attached to a single word can land on the wrong occurrence when that word appears more than once in a verse. Migrating a project's additions to the newer format should turn these into selection attachments. Each selection should carry surrounding text from the base text's verse, so every note stays in its one place.

In UsfmModifier, FindSelection already locates a selected text within a verse. It uses BeforeContext, AfterContext and DuplicatesIndex to pick the right occurrence, but it is private. FindVerse finds a verse's start and end in USFM, but nothing hands back the verse text itself. The migration code in StudyBibleOperations needs both. It takes the base text's verse, finds where the word sits, then builds its context. It then raises DuplicatesIndex until FindSelection lands back on that same index. I would rather reuse FindSelection as the single rule for how a selection resolves than copy its matching logic. That way the stored context is guaranteed to resolve the way the editor will resolve it.

So I make FindSelection internal and add a small internal VerseText that wraps FindVerse. It returns the substring between start and end, or null when the verse is absent. Callers must handle that null. For a missing verse, or a word that is not found, the migration leaves the attachment without context. The test should cover a verse where the word repeats ("One two one two"). It should check the migrated note's Type, BeforeContext and DuplicatesIndex.